The diamond handlers in `playerTapInfo` each copy `diamondcost` into a local with a different, unhelpful name. In the player 1 handler it is `temp`, and in `diamond5pressed` it is `en`, which reads like "energy" even though the diamond path never checks energy. Anyone reading or editing these long zone branches has to work out what the variable holds. The local should have one clear name that says it is the diamond price, and it should be the same in every handler. Gameplay must not change at all: the same checks, deductions and timer adjustments as today.

Right now the player 1 diamond handler reads `diamondcost` once into a local called `temp`. It then goes through the zone groups (7a, 8a, 9a, 10a), keyed on `TrainingManager.player1DisplayIndx` values such as 1111, 1211, 2121 or 5141. Each matching branch does the same three things. It checks `temp <= ZoneManager.currentDiamondCardQuantity`, subtracts `temp` from that quantity, and adds `timeLeft - .05f` to the zone's time field. `diamond5pressed` is built the same way but keyed on `player5DisplayIndx`, and its local is called `en`.

Nothing here is broken in behavior. The problem is readability. `temp` says nothing about the value, and `en` actively misleads, because the comment on this path points out that energy, unlike on the gold path, is not checked. These handlers are dozens of nearly identical branches, so a reader sees the local many times before getting back to the line that assigns it. `cost` says exactly what the value is: the diamond price being charged.

There is one alternative, which is to drop the local and compare and subtract against `diamondcost` directly. I won't do that. The comment at the top of the handler says the cost is read once, so every branch charges the same amount even if `diamondcost` changes during the call. Reading the field in each branch would quietly give up that snapshot. Keeping the local and only renaming it leaves the semantics exactly as they are. Pulling the repeated branch body into a helper would also shorten things a lot, but that is a larger restructuring. It belongs in a separate change, so the rename stays easy to review.

The rename has to cover every use within each method: the declaration, each `<=` comparison and each subtraction, across all four zone groups. A missed use would simply fail to compile, since `temp` or `en` would no longer exist. So the compiler catches that, and the real risk is accidentally renaming something outside the method. In the player 1 handler the subtraction uses `-=`, and in `diamond5pressed` it is written out as an explicit assignment. I'll keep each form as it is rather than normalize them here. The diamond handlers for the other player slots probably use similar locals too. They still need a look so the name matches across all of them, which is the point of the exercise.

On edge cases, the rename must not touch the logic. The comparison stays `<=`, so a diamond balance exactly equal to the cost still pays and lands at zero. The subtraction still happens only inside the check, so the balance cannot go negative. The `.05f` reduction stays where it is in every branch. Since the local is an `int` and keeps its type, there is no change to rounding or conversion either.

A test should show that behavior is identical before and after. For a representative index in each zone group, say 1111, 1121, 1131 and 1141, I'd set a diamond balance equal to the cost and check that it drops to zero and that the matching zone time grows by `timeLeft` minus `0.05`. Then I'd set the balance one below the cost and check that neither the balance nor any zone time changes. Running the same cases through `diamond5pressed` with `player5DisplayIndx` covers the other renamed method.